Levelling up after a battle does not unlock the individual feature tutorials that open at the new level. The player goes straight back to the area with no announcement of what opened. Level-ups should flag and announce newly opened features, leaving out any the player has already finished.

Today the login reads `first_tutorial_step` but ignores `finished_tutorials`, so `TutorialMan` never learns which individual tutorials the player has already done. The status update then simply assigns `player.Lv.Value` from the "after" value and does nothing more. Nothing re-evaluates which features the new level opens, so none get flagged. I load the finished list at login by mapping each entry to `IndividualTutorialType`. In the `lv` branch I remember the old level and call `TutorialMan.CheckIndividualTutorialRelease()` only when the level actually rose. An unchanged or lower value triggers nothing.

I keep the check at the place where the level changes, not in the result scene, so every level-up path goes through it. The test fixture probably needs a higher starting level so the first quest's level-up doesn't fire unexpectedly. The test should pin down three things: a 5→6 level-up flags TrainingCenter, Garage stays unflagged when already finished, and the unlock announcement appears.